The radio button group control has two gaps. Buttons can only be stacked one under another, so forms with little height and a short list of options waste space. Forms that need a horizontal row cannot get one. There is also no way for the hosting form to learn that the user clicked an option: it has to watch individual buttons or poll the selection. I want an opt-in side-by-side layout, with vertical stacking still the default, and a group-level notification when the user clicks an option. The control also has to keep compiling against the renamed shared helper classes.

Today `SetRButton` builds one `RadioButton` per item. Every button gets `Left = L` and `Top = T * (i + 1)`, so the list always runs downward. The group widens itself when a button's left edge plus its width passes `this.Width`, adding an 8 px margin. The only handler wired to each button is `RadioButton_CheckedChanged`. That handler serves one window, the one whose caption is message 38005, and toggles the `InputQueryPanel` children there. Nothing in the control tells an outside listener that the user picked something.

For layout I'll add a boolean property that defaults to false, so existing forms keep the stacked arrangement without any change. When it is true, the first button still starts at `L`. Each later button starts 8 px to the right of the previous button's `Right`, and every button sits at `this.Height / 2`. Chaining off the previous button's `Right` is simpler than summing text widths by hand, and it follows whatever size the button really ended up with. `Size` is assigned after `Left`, and `AutoSize` is on, so the real width at that moment probably depends on when autosizing takes effect. That needs a look on a real form. The existing widen-to-fit check already uses `Left + Size.Width`, so a horizontal row still grows the group instead of clipping the last button.

For notification I'll declare a group-level event and subscribe each button's `Click` to a private handler that raises it with the group as sender. I'm deliberately not using `CheckedChanged`. It fires for the button being unchecked too, and it fires when binding or `SetRButton` sets `Checked` in code. Subscribers only want genuine user clicks, and by the time `Click` arrives the button is already checked. Passing `this` instead of the inner button lets a form treat the group as one control. The handler checks for a null event first, so groups nobody listens to behave as before.

Edge cases: I'm not sure whether `_ItemIndex` is already updated when the event fires, which decides whether a subscriber reading the selection sees the new value. That needs a look. Whether keyboard arrow navigation raises `Click` on a `RadioButton` is also worth checking, so the documentation doesn't overpromise. In horizontal mode, a group that is too short leaves the buttons at mid-height hanging below the border. That is a sizing problem for the form author, and the vertical default is untouched. The `CheckedChanged` logic for the 38005 window stays as it is.

Separately, the shared helpers have been renamed across the solution. `CalendarUi` becomes `AppUtilities`, `StringHelper` becomes `TextExtensions`, and `MessageTable` becomes `MessageTranslator`. Other controls, the service tool form and `PermissionManager` switch to the new names too, so this file must switch its `cbx` field type and every `isNull`, `isNotNull` and `TransMsg` call to build. The message numbers and texts stay the same. Other users of this control that still reference the old names probably need the same sweep.

Tests should check four things. With the layout flag off, positions match the old formula. With it on, each button after the first starts exactly 8 px past its predecessor's `Right`, and all share the same `Top`. Clicking a button raises the group event once, with the group as sender and that button checked. Setting the selection in code or through binding raises no click event, and clicking with no subscriber throws nothing.